Audit entries are lost or break when the user name, application id or trace text contains characters such as &, < or a double quote. The audit writer parses the entry text as XML, and such values currently yield malformed markup. These values should be recorded faithfully so that any user name or trace message can be audited.

The method that builds the entry text assembles a Trace element with StringBuilder.AppendFormat. It drops m_userName and m_applicationId straight into attribute values and m_trace straight into the element body. A comment even warns that these must not contain markup characters, because AuditWriter parses the result as XML. Nothing enforces that. A quote in a user name ends the attribute early, and an ampersand or angle bracket in a trace message breaks parsing. I want these three values escaped where they are formatted rather than relying on callers.

System.Security.SecurityElement.Escape fits well. It replaces <, >, &, " and ' with entities, so the output works inside a double-quoted attribute as well as in element text. A null input probably comes back as null, which AppendFormat writes as empty, so missing values behave as before. Building the whole entry through XmlWriter would also work, but it is a bigger rewrite for the same result. The comment needs updating so it no longer states the old restriction. I should also look at the other fields, such as m_location, m_owner and m_target, and see where they come from. A test should pass a user name with a quote and an ampersand, and a trace containing < and >. It should parse the output as XML and check that the attribute and text read back exactly as the original strings.